The service tests drive start-up, the FTP site set-up, the connect.ini copy and the timed restart. They do not cover the Konica Minolta scan-browser server or the licence-warning mails. A regression in either would go unnoticed. For the scan-browser server, that means a device not getting a session, or a finished job's scan not reaching processing. For the mails, it means a warning not being sent, or being sent again every day. Both jobs need tests that run the real service against a real port, folder and mail server. Those tests must not clash with other tests that change the same settings.

The Service helper builds an application domain from a rewritten copy of FileProcessService.exe.config. It points FTPPath at a temp folder and finds a free loopback port for KMPort. That port is held in a local and then dropped, so a test cannot reach the KM server the service opens. The helper also rewrites the ScanToSIMSConnectionString only when a caller passes one, so by default the service reads whatever database the shipped config names. The tests themselves read and write through Site.ConnectionString. For tests that set Params and expect the service to act on them, both sides have to use the same database. So I will keep the port as a public Port field, and always write the connection string, using the given one or falling back to ConnectionString.

For S6 I act as the device, using an HttpClient on that port. After WaitForStartUp, SessionBegin?SessionID=S1 should answer "SessionID=S1&Result=True". Then I put what the device would have sent by FTP into FTPPath\KM: a 7.pdf, two .kmcf control files (the second one carries DMSAFILENAME), and a 7.end. JobStatusNotify with JOBSTATUS_COMPLETE should answer "OK". The outcome I want to pin is that the control files are gone and the scan is renamed to the DMSAFILENAME value. The proof is the debug event log showing "Start processing: " for a path ending in that name plus .pdf. KM should also be down to a single entry, probably the Process folder. The name gets a Guid so that old log entries from earlier runs cannot satisfy the check. Since the work is asynchronous, I poll with SpinWait for up to 10 seconds.

S7 covers the licence-warning mails, and only how they are sent. I want the start-up check, with the site unlicensed, to send the server's warning and the SIMS warning. Each should go to every address in NotificationEmail, and each sent flag should be set to True. A later tick should then send nothing. AdminPagesTests already has what I need: KeepParams to restore Params rows, and an SMTP Sink that takes one mail. Rather than copy them, I will make both internal and call them. The sink thread takes two mails and then I stop the listener. If TimerTickLicenseCheck tried to mail again, it would fail against a closed port and log "Email send failure", so I assert that no such error appears after a timestamp taken just before the call. The mail text should contain both "will expire in 30 days." lines, and "RCPT TO:<head@school.example>" should appear exactly twice, which also shows the semicolon-separated list is split.

There is an edge case in Sink. If the listener is stopped before a client arrives, for example when the service sends fewer mails than expected or the finally block stops it again, the accept call raises InvalidOperationException rather than SocketException. Sink has to swallow that too, or the background thread dies noisily instead of the assertion failing cleanly.

These tests change shared Params rows: the mail settings and the notification flags, which I delete up front so the check starts clean. They also rely on the debug event log. Running them in parallel with the admin-page tests would make both sides flaky. I will put ServiceTests in the "Site" collection. The other classes that touch Params probably already sit there, but that still needs a look.

Beyond that, the class comment should list S6 and S7 alongside S1, S8 and S9, and the file needs the usings for HttpClient, StringBuilder and Regex.